Three things in the list components are broken. A dropdown with searching on, narrowed by a search, picks the wrong entry (or none) when the selection is set by key. The scan button builds its callback from the current page address without escaping it, so a return address with its own query string (for example a send page with several parameters) reaches the scan page cut short. RepeatableContent loses a search that arrives before or with its Source, and never loads more items when a virtual-scroll list is scrolled to the bottom. These should all work, and tests should keep them working.

In DropDown, selecting by key finds the matching item in the listed data, then calls SelectValueByIndex with that item's Index. But Index is its number in the full source list, shifted by one when the typed-text entry takes slot 0. Once a search has narrowed the list, that number no longer matches the item's place in data. The fix is to pass data.IndexOf(select). I am not renumbering Index, because the typed-text slot depends on it. ScanClick joins the callback onto "./scan?callback=" as raw text. So a callback like a send page carrying walletId and token breaks apart: its own "&token=" becomes a separate parameter of the scan URL. Escaping it with Uri.EscapeDataString keeps it as one value.

In RepeatableContent, setting Source copies the whole list into data and drops any active filter. Search also reads source directly, so a SearchText that arrives before Source probably throws or filters nothing. When Source and SearchText come in the same render, the outcome depends on which setter runs last. I am making ChangeDataSource re-run the search when a query is set. Search returns nothing when source is still null, and Source applies the query once it arrives. A parent re-render then sends both parameters again, and the filtered list should stay as it was.

For virtual scroll, the component has an OnScroll handler, but nothing in the render tree fires it. So scrolling never reaches LoadContent. I am adding an onscroll attribute to the outer element, only when AllowVirtualScroll is on, so ordinary lists are not affected.

The tests go in the dropdown test class. The first renders the dropdown with searching and scanning on and a search of "e", then sets ActiveItemKeyValue to "cherry". It checks that ActiveItem is "cherry". It then opens the dropdown, clicks the scan icon's parent, and parses the callback value out of the resulting URI. That value must equal the whole send address with both parameters. The second renders RepeatableContent with SearchText and Source in one render, expects only "banana", then renders again with the same parameters and expects the same result. The third sets up the virtualScrolling.js module, its VirtualScrollContainer.createInstance for "list", and a getScrollData result close to the bottom. It then fires onscroll on "#list" and expects exactly one call to LoadContent.

Other small fixes go in at the same time: CodeInput keyup and letter handling, NumberBox's discarded Replace result and empty "for" attribute, and disposing InfinityContainer's script reference. The whitespace-only SearchText check in DropDown also belongs with the index fix, so that a blank search does not reserve the typed-text slot.